The customer list pages its results and offers "load more". Nothing pins when that control stays or goes. It should stay visible while each request returns a full page and disappear once the last, partial page arrives. A regression here would strand users or show a useless button.

The customers screen (CustomersPageModel) probably shows the first page on open, exposes LoadMoreCommand and IsLoadMoreVisible, and sets IsBusy during a fetch. The cases at the page boundaries are what matter here. After a full page comes back, the button must stay. After a short page, it must go. I need to check how the model decides this, whether from the count returned or from some total, and make sure it does not hide the button after the second full page.

I am writing the test in the same style as the neighbouring ones in PayJobTests: start without shifts, log in with the usual PIN, and push the customers page. I add 250 customers on top of the seed's existing ones, which gives 252 in total if the seed starts with two. The first view should then hold 100 with load-more visible. One tap should reach 200 and leave the button visible. A second tap should reach 252 and hide it. I wait for !IsBusy before asserting, so the visibility check runs only after the fetch has settled. I leave out the case where the total is an exact multiple of the page size.